When filling a material bucket, a failure to write the bucket number is treated like any other outcome and never shows up in the work log. Also, if the background work for adding a barcode throws, the completion handler still reports that the bucket was filled and logs success. Operators need failures logged as failures, and success reported only when it actually happened.

The branch on iType handles a couple of specific codes by building a dictionary such as BarcodeScanningOK = 0 and calling BarcodeCodeScanningWrite. Everything else falls through to a generic else. I am adding a dedicated branch for iType == 3 that writes "桶号写入失败" to the work log under LogName, so a failed bucket-number write is visible. It does not go through the generic else path. I still need to check what that generic path sends to the PLC, and whether skipping it for code 3 is right.

In the BackgroundWorker, DoWork catches exceptions and writes them to jktRMPrintLog but swallows them. RunWorkerCompleted then calls BarcodeScanning_AddBarcodeComplete and logs "料桶{0}入料成功" no matter what happened. Rethrowing after logging makes args.Error carry the exception, so I can gate the completion call and the success log on args.Error == null. bg.Dispose runs either way. I prefer this to setting a shared flag, because BackgroundWorker already passes the error through. A test should check that a throwing DoWork produces no success log and no completion call, and that iType 3 produces the failure log entry.